The summary comment on D960 says that D961 truncates the example quotient 6/7 ≈ 0.857 to 0. That does not match how D961 uses the value, so anyone relying on the comment gets a wrong picture of downstream results. The comment should describe D961's handling correctly, so the documentation can be trusted when checking calculations.

D960 is computed as (D942 − D943) / (D945 − D944), cached on first read, and has no setter. Its doc comment gives a worked example: D942 = 10, D943 = 4, D945 = 32 and D944 = 25, giving 6/7 ≈ 0.857. It then says D961 truncates this to 0. As I understand D961, it takes D960's value as it is, with no rounding or truncation, so the last clause misstates the behaviour. I still want to look at D961 once more to confirm it really uses the quotient unchanged before I reword the sentence.

The fix is limited to the comment. I keep the worked example and the note that the divisor D945 − D944 is zero when the two inputs are equal, and I only correct the clause about D961. I leave the computation of D960 and its caching alone, because the code is not what is wrong here. Other comments that repeat the truncation claim probably need the same correction. A test could pin down that, for these example inputs, D961 reflects about 0.857 rather than 0.